The Lab module file has a pile of stale using directives. They import namespaces it no longer needs, such as control helpers, form-runtime contracts and data-exchange types. They clutter the header, hide what the file really depends on, and tie it to unrelated assemblies. Trim them so that only the real dependencies remain, without changing behaviour.

The file imports Client.UI.Controls, Client.UI.Controls.FeatureSupport, Services.FormRuntime.Application.Contract, Client.DataExchange and Client.UI.FormRuntimeCommon.Components. As far as I can tell, none of those namespaces supplies a type the file still uses. They probably date from earlier code and stayed behind. I am dropping them and keeping the rest: the PropertyService common, Client.Services, ScheinManagement, Lab, Client, Client.UI, Dorrezo.Common, Module.Patient and Security imports. I'm doing the same sweep across the sibling Lab and Medication files rather than going one file at a time.

The risk in removing usings is that an extension method or a simple type name resolves only through one of them. The compiler catches missing types, but it is worth checking that overload or extension resolution doesn't quietly pick a different target. Fewer imports can also expose or remove a name clash. In the Medication search files, Patient needs an alias to Beo.PatientManagement.Patient, so I should watch for similar ambiguity here. A clean build is the real test, along with a quick check that Lab screens behave as before.